During wall merge upgrades, a target wall can carry a wall merge but have no merge prefab to resolve. When that happens, the construction system still tries to get or create the merge and the additional merge from an empty prefab. That probably leaves broken or empty merge entities behind. Such targets should be skipped, so the unit's existing merge references stay as they are and nothing invalid is created.

When the target is in _wallMergeUpgradeResolveMap and has a wall merge component, the code calls GetWallMergePrefab(unit.TargetEntity) and passes the result straight into GetOrCreateMerge. It does this once for unit.MergeEntity, in the fallback branch after the wallMergePrefab case. It does it again for unit.AdditionalMergeEntity when that is non-null. Nothing checks whether the lookup returns Entity.Null. Having the component only means a merge exists. It does not mean a prefab resolves for it, and GetOrCreateMerge probably does not handle a null prefab well. I also don't like calling the lookup twice per unit for the same target.

I'll resolve the target's merge prefab once, up front, and only when both toReplace and hasWallMerge hold. Otherwise it is Entity.Null. Both the fallback branch and the additional-merge branch will then check that value against Entity.Null rather than hasWallMerge, and pass the cached prefab through. An extra null check inside GetOrCreateMerge would hide the problem for every caller. Checking here keeps it local and also removes the duplicate lookup. The edge case is a target with a merge but no prefab: the unit's MergeEntity and AdditionalMergeEntity must keep their current values, and the rest of the toReplace block must still run. A test should build exactly that case and assert that no merge is created from a null prefab and both references are unchanged. The normal case, where a prefab resolves, should still create or reuse the merges.